The options screen test covers the music toggle and other settings, but not what the screen shows when it opens. I want the test to also check that the current language's flag appears and that the player's ID is displayed, so regressions in those visuals get caught.

The options test currently calls Display, runs a frame, and then exercises the music checkbox and similar toggles. It never checks the language icon or the user ID label. The language icon is probably chosen from the OptionUI prefab's spriteName array by the configured language. The test harness loads prefabs through Resources but doesn't populate that array, so the icon has nothing to select from. The Prefabs helper already sets up the parts the code looks up, such as the upgrade bar and resource count pieces. I'll give the loaded "UI/Option" prefab three flag names there, flag_en, flag_cn and flag_hk, and update its doc comment to say so.

After the first frame, the test should assert that languageIcon.spriteName is "flag_en". That assumes the default language maps to the first entry, which I'll need to confirm against how the language index is read from config. It should also assert that lblUserID.text equals the current player's DT_ID. Both assertions go before any toggles change state.